The touch dialog has no constructor. Nothing calls InitializeComponent, and nothing subscribes it to the dialog manager's open/close count. Its enable state therefore never follows the number of open dialogs. It also leaves a stale using. It should behave like the regular dialog view and detach cleanly when it closes.

DialogTouchView already has a NumOfDialogChanged handler that calls UpdateEnableWindow, but nothing hooks it up. With no constructor, the XAML is never loaded either. DialogViewBase now opens every dialog non-blocking and relies on DialogFactoryManager counting to lock all but the topmost dialog, so a touch dialog that never hears NumOfDialogChanged would stay enabled under a newer modal dialog. The regular DialogView is getting the same constructor wiring. I'll mirror it: InitializeComponent, subscribe to DialogFactoryManager.Instance.NumOfDialogChanged, and unsubscribe in Closed so the singleton doesn't keep closed windows alive.

One edge case is reuse. When AutoDestroyOnClose is false, the base raises OnClosed while only hiding the frame. The handler is then removed, and a reshown reused touch dialog probably stops tracking the count. That needs a look. I'll also drop the VELDEVAN.Controls.Compatibles using. A test should open two modal dialogs and check that the lower one becomes disabled and is re-enabled when the top one closes.